In the hero equipment select page, the unload and upgrade buttons stay visible even when the hero has nothing in that slot, so after unloading a weapon the player still sees buttons that act on nothing. The bag has the same issue: the equipment and soul stone detail panels, with their sell and upgrade buttons, stay up when the current category is empty, for example after the last armour has been fed or sold. These buttons should only be visible while there is an item for them to act on, so the player cannot press a button with nothing selected.

Today the scene description makes the select page's Current panel one flat node. The unload and upgrade buttons sit directly under it, so they share its visibility. On the bag side, BagUIManager points its equipDetail and soulStoneDetail fields at BagUIManager/EquipDetail and BagUIManager/SoulStoneDetail. Nothing in that setup ties their visibility to whether the selected category has any items. So after an unload, or after the last item in a category leaves the bag, the detail panel and its sellButton or upgradeButton stay on screen. They probably still point at a stale or null selection.

The fix I want is a container per "there is something here" state. The Current panel gets a HaveEquipment child that holds unloadButton and upgradeButton, and EquipmentCurrentSelectUI is told about those buttons so it can show or hide them with the worn item. The bag gets HaveEquipment and HaveSoulStone wrappers around the two detail panels, wired to BagUIManager through new haveEquipment and haveSoulStone fields. BagUIManager can then switch a whole group on or off depending on whether its list is empty. I could instead have each detail component disable its own buttons one by one. But the panels also show name and exp labels that mean nothing without an item, so hiding the whole group is simpler and harder to get half right. The component logic that does the toggling lives with those classes and still needs a look there; this file only covers the tests.

Because the panels move one level deeper, every test path into them changes. I'll add Detail and StoneDetail constants built from Bag, so the deeper paths are written once and the many call sites stay readable. The select page taps move to Current/HaveEquipment/unloadButton and Current/HaveEquipment/upgradeButton in every test that uses them. The max-level test that fetches BagEquipDetailUI through GameHost.Get also has to follow the new path. The soul stone test only needs its expLabel, sellButton and heroButton lookups redirected.

The sell confirmation changes too. The test now expects sellConfirmPrefab(Clone) under BagUIManager instead of directly under UIRoot. So the dialog is probably now parented to the bag manager, and I need to check where it gets instantiated so the path matches.

For edge cases, the key ones are the transitions to empty rather than the starting state. Unloading the only worn weapon has to hide the buttons right away, not on the next open. In the bag, feeding an item away counts as well as selling it. In the feed-and-sell test, the armour is used as upgrade stuff and the sword is then sold. That leaves the armour category empty, and switching to it must show no cells and no detail. Switching back to a category that still has items must bring the group back, which the existing weapon flows do not cover.

The tests should pin down exactly those outcomes. After tapping unload, the weapon is gone, it is back in AllEquipmentList, the slot dot shows, and the unloadButton under HaveEquipment is no longer shown. After the sale, tapping ArmourButton gives an empty list and the Detail sellButton is not shown. Each test must still end with HeadlessEngine.Errors empty. That catches any component that still reaches for a field wired at the old path or for a selection that no longer exists.